On the express sale screen, products added to an order get a price and a CFOP but are left incomplete. They have no value after discount, no fully read CFOP and CCT, no costs, and no quality rule. Only items that go through the edit path are filled in properly, so saved orders can differ depending on how an item was entered. Every item should be completed the same way, whichever path adds it. Separately, the operator confirmation only checks that the operator exists. The password typed should also be checked, and its error shown when it does not match.

In BtEditar, once an item's price and CFOP are known, the code does two separate things. First it computes Valor as VrUnit times QAEntregar and takes off a discount made of DescontoParteValor plus DescontoPartePerc of the value, truncating both to two decimals. Later, inside the `if (ok)` block, it reads the CFOP and CCT, copies Destinacao from the CFOP, copies the average cost fields, Custo, Cest and NomeExtra from the product, and applies RegraQualidadeDAL.Integrar. Only then is the item added to pedido.Itens. The path that incorporates products, including kit components, runs RegraPrecoDAL and RegraCFOPDAL and then adds the item straight to the order. None of that completion happens there.

I want one private method, CompletarItem(PedidoItem), that does the value, the discount, the CFOP and CCT reads, the costs and the quality rule in that order. BtEditar would call it where the value computation is now. The incorporation path would call it as well. The screen class is partial, and the other part probably needs the same helper rather than a second copy of these steps. Copying them would let the two paths drift apart again, and that drift is how the incorporated items ended up incomplete.

Moving the work changes when it happens in BtEditar. The CFOP and CCT reads and the quality rule would run before the ok check, not after it, and CmValor would be filled once everything is computed. I still need to look at whether anything between that point and the ok check can turn ok false. If it can, the item would be completed and then not added, which is probably harmless but worth confirming. The incorporation path needs more before it calls the helper. QAEntregar must be set from QPedida, or Valor comes out zero. The CCT id must come from the product's NCM, which has to be read first. The new order should also carry the branch of the note so the rules that depend on it resolve. In the kit loop, the balance and price are looked up for the kit itself, so every row gets the same values. Each component should be read by its own code and looked up on its own.

For the operator, the handler returns early when UsuarioDAL.Existe fails, and otherwise Mensagem stays empty. The password in CmSenha is never compared. I plan to read the user through UsuarioServico and call ConsisteSenha with the typed password. On failure, Mensagem takes the service's ExibeErros, so the existing `Mensagem == ""` branch handles it without a new message path.

A test should run an express sale of two products to a test client through the screen. It should close the order and read the saved order back, asserting the items carry their value after discount, the CFOP's Destinacao and the product costs. The order total should match the quantities and prices. Another case should confirm that a wrong operator password shows the service's error and does not proceed.